Service calls across the client are cluttered with boilerplate: redundant casts of channels to IApiService, spelled-out default(Guid) and operation-name strings, and leftover names like flag. This makes the code hard to read. Callers should be plain, readable calls that behave exactly as before.

In the UI login path I create a channel from serviceFactory, cast it to IApiService, and call Call with the login lambda plus default(Guid) and the literal "Login". The cast and the trailing arguments are noise. I want to drop both here, as I am doing in the core login, GetProgramInformation and the setting container calls, so each call reads as just the lambda. That relies on CreateChannel already yielding something Call accepts, probably via TService being tied to IApiService, and on Call's Guid and name parameters being optional. I still need to confirm both. The document container still passes default(Guid) and "CreateCoreObject" explicitly, so the explicit form must keep compiling.

The risk is the operation name. If the default name comes from the caller, it may no longer be "Login" wherever that string is logged or matched. That needs a look. A test should show that a Cancel DialogResultCode from Login still returns a DialogResult with a null object, and that the request still carries ProgramMode, the handle from ToInt64 and Verbose true.